Saving an object with the XML serializer and loading it back from the same stream does not work today. A null list marked as references, or a reference list holding a subclass of its item type, breaks saving. Loading without an explicit expected type also fails. A plain save-then-load round trip should give back the values and the referenced IDs.

In the IList branch, `(IList)obj` is null for an unset reference list, so `foreach` over it throws. I could skip such properties entirely, but I want the loader to still record a reference list for them with no IDs. So I iterate an empty array instead, which writes the element with no items. That should load back as an empty `ObjectIDs` list, not a missing entry.

Reference items have a second problem. When `expectedType` is `Marker` and the item is a `Pin`, the element-start code takes the polymorphic branch and writes the base name plus an `xsi:type` attribute, even though only the ID is written. I add `!outputAsIDReference` to that condition so reference items fall through to the ordinary element path instead.

In `Deserialize`, a null `expectedType` is passed straight to `DeserializeObject`. The root element's name is the type's full name as `Serialize` writes it, so I resolve it with `GetType` when no type is given. `GetType` probably searches the referenced assemblies, which is why the test registers its own assembly. What happens when the name does not resolve still needs a look.

Related fixes elsewhere let the round trip complete: indexers are skipped, and vectors and colours are written as plain comma-separated numbers. The test should save a board holding a subclass item in one reference list and a null second list, then load it without a type. It should check ID, name, position, offset, tint, the linked ID and an empty `Spares` list.